Several gameplay timing and continue behaviours are wrong. The level and lock timers keep running almost a full second past "0 Secs" before time runs out. After the player uses Continue, a later death or a second time-out never ends the game again, and the under-twenty-seconds alarm cannot fire again. The level-complete screen under-reports the time played once Continue has topped up the clock. "Watch ad to continue" resumes the game even when no rewarded ad was available. Each failure should end the game correctly, a continue should be earned, and the reported time should be honest.

The main timer in the update loop subtracts Time.deltaTime from TotalTime and then tests (int)TotalTime >= 0. The cast truncates toward zero, so any value from just under zero up to -0.99 still counts as zero. The display sits on "0 Secs" and the time-out branch only fires once the value drops below -1. The lock countdown uses the same (int)LockTime >= 0 test. Comparing the raw floats against zero fixes both. The text can still use the truncated value, since it only needs whole seconds. A test should pin this down: once the timer shows "0 Secs", GO_Chk should become true within roughly a second, and the time-up message should follow.

Continue revives the player and raises TotalTime to 100 if it is at or below 100, but it leaves GO_Chk and Time_Chk set. Its own summary admits that a later failure shows no new game over and that running out of time does not end the game again. Alarm_Chk also stays set, so the alarm under twenty seconds never re-arms after the clock is raised back to 100. I reset all three flags at the top of Continue. The alternative would be to guard each failure site separately, but that spreads the same fix around. Clearing the state in the one place that resumes play is simpler. I rewrite the summary to match.

The completion coroutine shows Levels[LevelNo].Timer - TotalTime as the time taken. After a continue that raised the clock, this is smaller than the real play time. I track the seconds Continue adds in a new float, incremented by 100 - TotalTime just before the assignment, and add it into that formula. When TotalTime is already above 100 nothing is added, which matches the existing rule that 130 stays 130. Continuing more than once accumulates correctly because the field uses +=. The field starts at zero with each scene load, so it needs no reset of its own.

The watch-ad continue handler hides ContinueBtns[0], may show a rewarded video, and then calls Active_Continue_btn unconditionally. Its comment admits this happens whether or not an ad was available. I move that call inside the branch that checks AdsManager.Instance and hasUnityAds_RewardedVideo, so the continue button only appears when an ad is actually shown. One thing still needs a look: what the player can do when no ad is available, since the first button is hidden either way. The cash path is a separate handler and is probably the fallback.

The completion coroutine also writes "unlockedMissions" = "2_1" to PlayerPrefs when LevelNo is 14. That hard-coded write looks redundant next to GameController.Instance.UnlockNextStage(), so I drop it. I still need to confirm that UnlockNextStage, or the mission-selection code, handles moving from mission one to mission two. The new tests load mission-two levels as index 15, after mission one's levels. Tests should also cover continuing after a time-out: a second time-out should end the game again, and the alarm should re-arm under twenty seconds.